The task popup's mini-game list misbehaves in three ways. Reopening or reloading it stacks new task items on top of the old ones. The shuffle of task order is unreliable, and on some runtimes sorting can throw. Locking input to one task position turns scrolling on instead of off. The list should rebuild cleanly, shuffle fairly, and hold still while a single task is meant to be tapped.

LoadTasks resets mgTasksCount but never clears minigameGUITaskItems or destroys their game objects. Every reload therefore leaves stale items behind. It shuffles with tasks.Sort((q, w) => randomGen.Next()). That comparer is inconsistent: it never returns negative values and ignores its arguments. So the order is biased, and List.Sort may throw on it. I'll destroy each non-null old item, clear the list, and then use a Fisher–Yates shuffle with randomGen.Next(i + 1). It is unbiased and needs only the one Random already there. The null check covers items already destroyed elsewhere.

LockInputExceptTaskPosition has its ternary inverted. With a real position it enables ScrollArea, and with -1, which probably means "unlock", it disables it. I'll flip it so scrolling is off while a position is locked and back on for -1. The tutorial test should assert that ScrollArea.enabled is false right after opening the task popup, before GetTaskByIndex(0).OnTaskClick(). That assumes the flow locks a position at that point, which still needs a look.